In MoveAwayFromTarget, the helper that looks up a tile's validator is named as if it returns a yes/no answer, but it returns the matching validator object or null. Callers read misleadingly. Give it a name that says it finds and returns the validator.

Today the helper named IsInValidators takes a TileId and returns validators.Find(x => x.id == tileId), so it hands back a MoveAwayConditionValidator or null. The "Is" prefix suggests a bool. At step 0 the caller treats it like a membership test by comparing it to null. At later steps the caller stores the result in mav and reads mav.heroCount against step. Both uses work, but the second reads oddly under a predicate name. Renaming it to FindValidator fits what it does and matches the List.Find it wraps.

I am not splitting it into a bool check plus a getter. That would search the list twice for the later-step case, and the null comparison already covers the step-0 case. Behaviour stays exactly the same. The only work is updating every call site. The method looks private, but I still need to search the project for other references, so a build is the real check and no new test is needed.